The update dialog, which tells users a newer Dorvelix Outlook Add-in is out, leaves too much empty space. The window is taller than its two-sentence message and buttons need. It should be tightened so the text and the Download/Later buttons sit snugly, and it should look tidy.

UpdateDlg sets up a 420-wide form that is 140 tall. It gives the message text a 70-high box and puts the Download and Later buttons at y 100, at x 200 and 308. The message is only two sentences, so that box and the space below it leave a visible gap above the buttons and a tall window overall. I keep the width and the button x positions. I shrink the form height to 110 and the text box to 50, then move both buttons up to 72 so they stay aligned with each other and keep a bottom margin under the new height.

The thing to check is that a 50-high box still wraps the full message at 420 wide without clipping. If it clips, the text height needs to grow rather than the buttons overlapping it. The click handler and the load behaviour stay as they are. A test can open UpdateDlg and check that both buttons are visible, inside the client area and below the text.